There is no test for buying gold packs in the shop when the premium currency is shown. A pack should be priced and paid in premium currency, and buying it should be refused once the premium balance is too low. Without a test, a regression here could go unnoticed.

The existing shop tests check money spent through SellerManager and items landing in ItemStorage. None of them covers the path where Settings.Instance.LocalSave.IsPremEnabled is on and a coin pack is bought with prem. I want one test that follows the whole flow. It loads a map with a save holding 15 prem under "MoneyManager.prem_acc", turns prem on, opens the shop, and finds the "coins 1000" card. It then checks that the regular TextPrice is hidden and the CostNameplate text reads "10".

After one Buy, Coins should be 1000. CurrencyAmount(InGameCurrencies.Prem) should drop to 5, which is below the 10 price, so the nameplate should turn Colors.MoneyTextInsufficient. A second Buy must be refused, and Coins must stay at 1000. This one test pins down the price display, the deduction, the insufficient-funds colour and the refusal. The starting coin balance is probably zero from the save, which is why I check against 1000.